Some names across the exhibition and camera code are misspelled or unclear, such as the seat and zone registration methods on ExhibitionBehaviour and a terse local in the operator camera mover. This makes the code harder to read and search. They should be cleaned up without changing behaviour.

In OperatorCameraMover, when the Cinemachine camera has no Follow target, the code takes the local visitor's transform into a local named `vis`. It then looks for a "CameraTarget" child, and if there is none it creates one, parents it to the visitor, and zeroes its local rotation and position. The logic is fine. The name `vis` is cryptic, though, and the `new GameObject(...)` call is wrapped in redundant parentheses. I'm renaming the local to `visitorTransform` and dropping the extra parentheses. The null-conditional chain stays as it is, so a missing instance or visitor still just skips the setup.

This is part of a wider readability pass. The misspelled `RegisterAvaliAbleSeatPlace`, `RegisterAvaliAbleZone` and `UnregisterAvalizbleZone` become `RegisterAvailableSeatPlace`, `RegisterAvailableZone` and `UnregisterAvailableZone`. The definitions on ExhibitionBehaviour must be renamed in the same change, and any other callers probably need a look. Behaviour is unchanged, so the main check is that the project compiles and camera targeting still works.